When an imperial (gallon) user opens an existing fuel purchase that was recorded in litres, the edit screen should keep showing the stored litre amount with litres selected. It should not reinterpret or convert it to the user's preferred unit, so editing doesn't silently corrupt the record.

I'm adding an end-to-end test around FuelPurchaseViewModel for an edge case: an existing purchase, reached by navigating with ids 2001 and 6101 against the test API, whose volume is stored in litres, opened by a user whose profile MeasurementType is Imperial. I don't want to assume how the view model currently picks its unit on load. It probably defaults LitresSelected from the user profile, which would be wrong for a saved record, but that needs a look. The behaviour I want is that the record's own unit wins: VolumeString shows the stored value and LitresSelected is true.

The test signs in, flips the profile setting to Imperial through IUserSettings before navigating, waits until IsLoading is false, and then asserts the pair ("55.2", true). That pins down both the unconverted text and the selected unit, which together catch a silent conversion or a unit mislabel. If the assertion fails, the fix belongs in the view model's load path, not in the test.